Sync can leave the app stuck showing "syncing" or report success when it did not succeed. If the sync throws partway, the completion notification is never sent. If Dropbox authorization never runs the sync, nothing clears the syncing state. When the sync file changes, a failed upload is still reported as success. Version cleanup can also crash when no device has synced in the last 30 days. Sync should always end in a consistent state, report its real outcome and tolerate having no recent devices, so users can trust the indicator and the result.

The sync entry point returns early when FileService is null. Otherwise it may mark the first run as the initial sync and calls BackupService.CheckAcceptBackupChangeAsync. For Dropbox it runs the work inside the AuthorizeDropBoxAsync callback, and for iCloud it runs it directly. Each path sends the Sync Start message, awaits PerformSync and then sends Complete. Nothing protects the Complete message: if PerformSync throws, it is skipped and any listener waiting for it keeps the busy state. This method never sets IsSynching itself. A second call can arrive while authorization is still pending, and if authorization is declined and the callback never runs, there is nothing to reset.

I set IsSynching to true right after the null check, so the busy state covers backup checking and authorization too. I wrap each PerformSync in try/finally so Complete is always sent. I track whether the sync actually started, meaning the Start message went out. If it never started, an outer finally resets IsSynching to false. That covers a declined authorization and an exception from CheckAcceptBackupChangeAsync. Once the sync has started, I leave the reset to whatever already clears IsSynching after Complete. That is probably a Complete handler or PerformSync itself, and I need to check which, because if nothing does, the flag would stay set. Resetting it unconditionally in the outer finally is simpler, but it could fight with the existing owner of the flag, so I keep the two cases apart. The early false return when FileService is null stays as it is and does not touch the flag.

In PerformSync, when syncDataChanged is true, the method returns only the result of WriteSyncData(syncData). The existing comment says this is intended, but it means a failed upload earlier in the run is hidden whenever the sync file is rewritten. I still write the sync data so the bookkeeping is saved, and I combine its result with success. That makes this path match the other one, which already returns remoteWasUpdated && success.

Version cleanup filters DeviceSyncInfo down to devices synced within 30 days and takes the minimum DeviceVersionNumber. The comment there already expects minVersion to be null when nothing qualifies, so the filter selects nothing. But Min over an empty sequence of non-nullable numbers throws. Casting the selector to long? makes Min return null for an empty sequence, which gives the behaviour the comment describes. The null-conditional already handles a null DeviceSyncInfo.

Tests should cover several cases. A PerformSync that throws must still send Complete, for both the Dropbox and iCloud paths. A Dropbox authorization that never invokes the callback must leave IsSynching false, and so must an exception from CheckAcceptBackupChangeAsync. A sync where the upload fails but the sync file changes must return false. Cleanup with no device synced in the last 30 days must return no versions to delete instead of throwing.